The helper code behind the project wizard is hard to read because of its names. A private helper that adds a trailing path separator is misspelled ("Spearator"). The list that collects parsed examples is called "examles". The line-by-line example parsing uses throwaway parameter names like v, f and tmp. A loop that checks a plugin name against invalid file-name characters calls each character of the name "invalidChar", which suggests the opposite of what it holds. I want these names corrected and made descriptive, with the wizard behaving exactly as it does today.

The Addons setter runs its value through AppendSpearatorIfNotExists. That method returns null or empty input unchanged, and otherwise looks at whether the path ends with a backslash. The Directory setter calls it too. Further down, the example parsing reads a JSON-like file line by line. FindStartingIndex locates the plugin type. FindEndingIndex walks forward from there, strips spaces, braces and commas with RemoveExtraCharacters, and stops at the first line with at least two characters that does not mention "ExampleName" or "ExampleFolder". GetExampleValue takes the text from the colon onward and returns what lies between the first and last double quote. The names make all of this harder to follow than it needs to be.

Nothing here is broken in behaviour. The problem is readability. The misspelled method name is the kind of thing that gets copied. In the name validation loop, invalidChar iterates over the characters of name and is then tested against unsafeChars, so it reads as if the invalid set were being iterated. A neutral name like letter states what it really is. In the parsing helpers, every renamed string parameter is a line of the file, so I am calling them all line. In GetExampleValue, the remainder after the colon becomes value, since that is the part the quotes are extracted from. The tmp in FindEndingIndex is also a cleaned line. The local examles becomes examples.

I am doing this as plain renames and not restructuring the parsing. For example, I could fold RemoveExtraCharacters into FindEndingIndex or switch to a proper JSON reader for this fallback. This path probably exists because the regular deserialization can fail, so changing its logic would mix a behaviour change into what should be a zero-risk cleanup. Every renamed method is private, and every renamed variable is a parameter or local, so the edits stay inside this class. ParseExamplesLineByLine keeps its name, which matters because the wizard form calls it through Utils in its catch fallback.

There is one oddity I want to flag. In the Directory setter, the call to the separator helper on _dirPath discards its return value, so it has no effect on _dirPath. A rename should not change that, so I am only correcting the spelling there. The call deserves a separate look.

The same naming pass probably makes sense in the neighbouring files. In the form, the local Titles should be camel-cased. A registry key named key64 is actually opened with the 32-bit registry view. The fallback list named json3Examples really comes from line-by-line parsing. The Example class has a Windows Forms using it does not need. In the project template code, f is used both for a project file path and for a copy destination, and an unused maxPathLength local can go. All of these are the same kind of cosmetic change.

Because behaviour must not move, a test should pin down the current outputs. GetExampleValue should return the quoted text after the colon. FindEndingIndex should return the index of the first non-example line, or the line count when there is none. ParseExamplesLineByLine should return the same list for a sample examples file and null when reading or parsing throws. The Addons setter should leave null and empty values alone. The name validator should still reject names containing invalid file-name characters.